On the trade input form, the delete and send buttons fail to warn when no trade lines have been entered. The desktop grid always shows a blank entry row, so the "nothing to delete" and "nothing to send" checks are never hit. An empty slip should be caught with its message.

BtnDel_Click and the send handler decide whether there is anything to work on by testing DGTrade.VisibleRowCount = 0. On the desktop DataGrid, VisibleRowCount also counts the new-entry row at the bottom. An empty slip therefore never reports zero, so "삭제 할 데이터가 없습니다." and "전송 데이타가 없습니다." are never shown. The handlers then run against nothing.

The trade lines live in Traderdt, which is probably what DGTrade is bound to. The fix is to check Traderdt.Rows.Count = 0 instead. I prefer this to subtracting one from VisibleRowCount, which depends on AllowNew and on how the grid is drawn. Counting the table's rows is independent of the display. The print/preview guard elsewhere in the form has the same check and needs the same change. I'll add a short comment at each spot. Tests should show that the warning appears when the slip is empty and does not appear once a line has been added.